The reflection helpers GetPublicPropertyValue, ShallowCopy and ShallowCopyCollection can only be called as plain static methods. Callers elsewhere want to write them on the object itself, for example list.ShallowCopyCollection() or entity.GetPublicPropertyValue("Name"). Those helpers should work in that form too. Existing static calls must keep working unchanged, and the copy and lookup behaviour must stay the same.

Right now all four helpers are ordinary static methods taking the object as their first parameter. GetPublicPropertyValue looks up a public property case-insensitively and returns its value, or null if there is none. The two-argument ShallowCopy copies matching writable properties and skips null values when copyNullValues is false. The generic ShallowCopy builds a new copy, and ShallowCopyCollection maps each element through it into a List. The fix that fits is to mark the first parameter with this. That enables instance-style calls, and static calls such as UtilReflection.ShallowCopy(a, b) still compile as they are. I'm doing the same for ValuesToSequence2 and ValuesFromSequence2 in the sequence helpers.

Putting an extension on object and on an unconstrained T puts these names on every type, so overload resolution needs care. item.ShallowCopy(target) should bind to the object overload, because a non-bool target cannot match the generic one's bool. Entity types that carry their own ShallowCopy member would still win over the extension, which probably needs a look. So I'm writing the grid call sites as explicit UtilReflection.ShallowCopy(item, target, …) so it's clear which copy runs. Tests should check that the extension and static forms give the same results. They should also cover null source or target returning early, copyNullValues false keeping the target's value, ShallowCopyCollection returning new instances, and a missing property giving null.